The JSON-backed models in the vSphere bindings treat two objects as equal when their JSON text differs only in letter case, yet their hash codes are case-sensitive. Equal objects can therefore hash differently and break dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Today Equals on these wrappers compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments even admit that values equal by Equals may hash differently. That breaks the Equals/GetHashCode contract, and JSON string values and keys are case-sensitive data anyway. One option is a case-insensitive hash, for example StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the contract but still treat {"a":"X"} and {"a":"x"} as the same data, which is wrong. So I switch the comparison to StringComparison.Ordinal in every model and leave the hashes alone.

The comparison stays textual, so whitespace and key order still matter, and a null string still throws in GetHashCode. The comments that describe case-insensitivity or the hash mismatch need rewriting, and the same edit probably applies in other model files too. A test should pin down that {"a":"X"} no longer equals {"a":"x"}, that identical text is equal, and that equal objects have equal hashes.